A production scheduling order carries a process reference, but callers have no direct way to get the organization-level process (its id together with its code) off the order. Code that resolves process-specific services needs both values together. When the order has no process, the value should be absent.

The scheduling entity has a nullable MesProcessId and a MesProcess reference loaded through GetRefEntity. A caller that wants the organization process id and its code has to read the id and then load the referenced process for Code. That code is probably what a process service keyed by code needs, for example to map an org process id to a master process id. I want one read-only OrgProcess property that returns a small pair object (id and code) built from these two values. It returns null when MesProcessIdProperty has no id. The pair type needs to be added.

I am caching the object in a [NonSerialized] field so that repeated reads do not rebuild it. There is a caveat: if MesProcessId is set again after the first read, the cached value is stale. I should check whether any callers reassign the process on an entity they have already read. If MesProcess fails to load, ProcessCode can be null even when the id is present. Tests should cover three things: the property returns null with no process, it returns the right id and code when one is set, and it returns the same instance on repeated access.